The pen provider is still called `PGCProvider` on the right panel and the settings form, and the main form's pen event handlers keep the old `pgcProvider_` prefix. The names should match the `PenProvider` type and the `PenActivityBegan`/`PenActivityEnded` events, so the code reads consistently.

The main form's provider setter subscribes `pgcProvider_PenActivityBegan` and `pgcProvider_PenActivityCompleted` to `PenActivityBegan` and `PenActivityEnded`, and passes the provider on through `rightPanel1.PGCProvider`. The settings dialog gets it through `SettingsForm.PGCProvider`. The `PGC` prefix no longer matches the `PenProvider` type. "Completed" also hides the fact that the handler is wired to `PenActivityEnded`. I rename the handlers to `penProvider_PenActivityBegan` and `penProvider_PenActivityEnded`, so each name follows the usual field_event pattern. Their bodies stay as they are: both still marshal onto the UI thread with `BeginInvoke`.

On the consumer side, the write-only `PGCProvider` properties on the right panel and on `SettingsForm` become `PenProvider`. The main form's assignment and the settings object initializer change with them. I keep it a plain rename and add no alias for the old name, since probably only project code sets these properties. The settings test builds `SettingsForm` with the old name, so it has to switch to `PenProvider`. Nothing else needs testing because behaviour is unchanged and a successful build is the real check. I should still search the project, including designer files, for any leftover `PGCProvider` or `pgcProvider_` references.